The add-in's calls into the Visual Studio automation and editor interfaces pass bare GUID strings and magic integers. Examples are the text-document window check, the insert flags, and the hidden-region flags and states. This makes the code hard to read and easy to get wrong. The calls should use the named SDK values instead, with behaviour unchanged.

In the window-title handler, colouring runs only when the active window's ObjectKind equals the literal "{8E7B96A8-E33D-11D0-A6D5-00C04FB67F6A}", a configuration is loaded, and the hashed document name matches WindowID. Nothing in the code says what that GUID means. The same literal appears in OnWindowDocumentLengthChanged. I'm replacing both with EnvDTE.Constants.vsDocumentKindText, which I expect holds this same GUID, so the comparison keeps its result. Keeping the string and only adding a comment would leave the duplication in place. A constant of our own would copy what the SDK already provides.

In the same pass, I'm switching the Insert(..., 1) calls to the named vsInsertFlags value. The zeros passed to EnumHiddenRegions and AddHiddenRegions become FHR_ALL_REGIONS and chrDefault, and dwState 1 becomes hrsExpanded. I still need to confirm that each enum value equals the literal it replaces. A test should show that colouring, region creation and formatted insertion still behave as before.